When a session holds two models, as Add To Session saves it, loading the second model hidden replaces the shown model's root. Tools such as stick then act against the wrong model, and untouched parts of the visible model are not sent to their own home. After loading, the model root should belong to the shown model again.

In LoadContent, the model-loading coroutine always assigns CSModelManager.modelRoot from Instantiate of the bundle's mainAsset, even when the model is loaded hidden. For the hidden case, the code already saves CSModelManager.children into childrenBackup. Later, the reload step puts those children back when childrenBackup.Count > 0. The root is never saved, so after a hidden load the children belong to the shown model but modelRoot points at the hidden one's instance. Anything that uses the root, like stick sending parts home, then works against the wrong model.

I'll mirror the existing children backup. I'll add a modelRootBackup field, set it just before the Instantiate only when hidden is true, and put it back in the same restore branch that refills children. Keeping both backups in one place means the restore runs under the same condition as the children. A test should load a two-model session (Lungs and Heart), check that MultiModelManager has two states, stick a part such as Left_Lung, and check that the others stay at home.